The mapping cache for entity configuration in EFToSQL<T> is keyed by model instance. Every new object produces a miss, so the table and column attributes are re-read by reflection on each operation. The dictionary also grows without bound and holds every model passed through it. A null model bypasses the cache entirely. The mapping depends only on the entity type, so it should be computed once per type and reused for all instances, including null.

Right now `caches` is a ConcurrentDictionary keyed by T, meaning the model object itself. GetCache looks up the instance passed in. Since entity classes almost never override equality, each distinct object is its own key. A fresh model always misses, calls ReflectorHelper.GetPropertiesForModel<T>(), and stores the result under that object, which keeps it alive. Null cannot be a key at all, so that path calls the reflector directly. The cache effectively never hits, and it leaks models.

The mapping from GetPropertiesForModel<T>() depends only on T, so the key should be typeof(T). It is tempting to drop the dictionary and use a plain static field, since EFToSQL<T> is generic and already has one static per closed type. I keep the dictionary and change only its key type, because that is the smallest change and leaves the surrounding code unaltered. Keying by type also removes the null special case, because the lookup no longer touches the model.

The default-pair comparison after TryGetValue stays as it is. The miss path assigns and then reads back. Two threads racing may both build the mapping, but the results are equivalent and last write wins, so that is acceptable. Calls to GetCache elsewhere in the class pass the model, and the parameter can stay for now even though it becomes unused. A test should show that two different instances, and null, return the same cached KeyValuePair reference, and that the dictionary holds one entry per type.